The album info window only searches the store under the song's own artist. Albums of various artists, such as compilations and samplers, are listed under "Various Artists", so the window reports "This album was not found." and the user cannot add them to the cart. The main window's cover lookup already copes with these albums. The info window should find them the same way: show their title, artist, price and cover, and allow them to be added to the cart. Albums that exist under neither name should still show the not-found message with the add button disabled.

Right now frmInfo builds one ItemSearchRequest with Artist and Title set from frmMain.MakeKeywords and runs a single wsClient.ItemSearch in a Try block that swallows every exception. On success it fills lblTitle, lblArtist and lblPrice, sets lOffer and loads the medium image into picCover. On a failure before lOffer is set, for example an empty result that throws on Items(0).Item(0), lOffer stays Nothing. That leads to the "This album was not found." text and a disabled btnAddToCart. A compilation filed under various artists never matches the song's artist, so it always ends up here.

The fix should work like frmMain.FindImage, which searches once more with the artist "VARIOUS". I'll loop over lArtist and then "VARIOUS", set myRequest.Artist on each pass and run the same search body. I'll stop as soon as lOffer is set. I could have copied the whole Try block into a second attempt, but the loop keeps one copy of the parsing and display code. Checking lOffer rather than some flag also matches how the code already decides between success and not-found. mySearch appears to hold myRequest by reference, so changing Artist on the request should carry into the next call, but I still need to check how mySearch is built. One edge case is a first hit that has no offers. It throws after lblTitle and lblArtist are already set, so the second pass either overwrites those labels or leaves them stale beside the not-found message. That was already true of a single failed search.

The test should switch the open window to an album that exists only under various artists. It should assert the title, "Various Artists", the price and a real cover, and check that adding to the cart puts in the right ASIN next to the existing one. A following album found under neither name must still give the not-found text and a disabled button.